When a user's chosen base font style already includes italic, lines that should just be italic come out with the wrong style, for example underlined instead of italic, or bold and underlined instead of bold italic. This affects every place that re-applies the song font to italic lines, both when laying out song text and in the chord editor. Italic lines should always render as the user's base style plus italic, whatever that base style is. Separately, control fonts on table layouts are built from a fractional size computed at run time, and that conversion to the font size should be explicit, not left implicit.

Today, whenever a selection is italic, the code rebuilds its font as New Font(ff, fsize, CurrentUser.fstyle + FontStyle.Italic). This happens in three places in AFmodule, again in SplitEditorLines when newlines(i).IsItalic is set, and in several places in EditChords2. FontStyle is a flags enum, so arithmetic addition only works when the italic bit is not already set. If fstyle already contains Italic, adding it again carries into the next bit. Italic plus Italic becomes Underline, and Bold|Italic plus Italic becomes Bold|Underline. So a user whose saved style is italic sees italic lines lose their italic and gain an underline instead.

The fix is to combine the flags with Or instead of +. For a base style without italic the result is the same as before. For one that already has italic it leaves the style unchanged instead of corrupting it. I considered clearing the bit first or checking fstyle.HasFlag, but Or is a single operator, is idempotent, and fits the existing one-line constructor calls, so that is what I'll use at every site. The non-italic branches pass CurrentUser.fstyle unchanged and need no change. In EditChords2 there is a toggle branch that sets CurrentUser.fstyle alone when the selection is already italic. If the base style itself includes italic, that "un-italicise" branch still leaves the text italic, but that is outside the flag-combination problem here. I'll keep the rest of the file consistent: after this I should search the project for any other "fstyle +" usage I might have missed.

While in the same module I'm also touching settablelayout. The loop there builds control fonts with CurrentUser.ctlFontsize * dblMult as the size. dblMult is a Double, so the product goes through an implicit narrowing conversion to the Single that the Font constructor expects. I'll wrap it in CSng so the narrowing is explicit and the same constructor is used on purpose. The value passed does not change.

A test should build the italic-line font with base styles of Regular, Bold, Italic and Bold|Italic. It should assert that the result is exactly the base style with Italic set, and in particular never includes Underline or Strikeout unless the base style did. It should cover both the AFmodule reflow paths and the SplitEditorLines path, plus the EditChords2 toggle. For settablelayout, a check that each control's font size equals ctlFontsize times the multiplier, such as the 1.5 used on the home form, is enough.